The Birds on a Winline tests pin things the game does not promise and miss things it should do. The bowl picker tests assume the left bowl always holds X2 and a £10 win, but bowl values are random. The lapper test expects the dice to show the text "1". I want the tests to read the real picked values and to check what a player sees and hears. That means the gulp sound on a pick, the collected amount, the credit after returning, the lapper's highlight and cloud, a clear idle pulse on the line markers, and a quicker loss reveal.

Today the picker win test clicks PickerForce and LeftBowl, waits 3.5 seconds and then expects "X2", "X2" and "£10". It then expects exactly 1000 won on the feature. That only holds if the left bowl always holds 2. The game stores the real values in BirdsOnAWinline_Picker_PickedBowls, and the loss test already treats those values as any of 2, 3, 5 or 10. So the hard-coded X2 is an assumption, not a rule. I will read bowls[0] as `won`, assert it is one of those four values, and derive everything else from it. The multiplier texts become "X" + won. The feature amount becomes 500 * won, and I format the currency with IG_CreditManager.FormatCurrency instead of writing "£10". The Collected text should show that same amount.

The player-facing parts the test skips are the gulp and the payout. I split the wait into 1 second and then 2.5 seconds, and check that BOAW_MG1_BIRD_EAT_GULP is playing at the one-second mark. After collecting and returning to MAIN_GAME, I check that the credit is 1,000,000 minus the 5000 stake plus 500 * won. The lapper test gets the same credit check with a fixed 500. I am inferring the starting balance and stake from the feature maths here, so I still need to confirm them against the session setup.

For the lapper, the dice result is probably shown as a face object rather than text. So I assert that Dice/Number1 is active instead of comparing its text to "1". I keep the "X1" and "£5" totals and the bird's position on Space1. I add two checks: Highlight1's SpriteRenderer alpha is exactly 1, and Cloud1's local position is no longer zero. These show that landing on a space lights it and moves its cloud.

The idle marker test reads the scale of LeftLines/Line3 once, after 21 seconds, and wants it above 1.05. A pulse can be near its low point at any single frame. That makes the check both flaky and too lenient to show a visible pulse. I will sample 20 times, 0.05 seconds apart, keep the largest x scale, and require it to exceed 1.2. That is about one second of samples, which should cover a pulse peak. If the cycle turns out longer, I will widen the window rather than lower the threshold.

The loss path should reveal faster. I cut the first wait from 2 to 1.2 seconds and the follow-up wait from 1.5 to 1, for 2.2 seconds in total instead of 3.5. By the first check the lose text and RightBowl/Empty must both be active. By the second the bar reads "Better luck next time!" and the state is back to main. The bowl data checks stay as they are.

The second-pick test assumes the first pick is 2 and forces _bowlResults to start with 3, which clashes with a random first pick. I will rename it to match the new order, collect first and then the second pick. First it runs the GenerateCollectResults loop 20 times with _bowlResults set to { first, -1, -1 }. Each run must leave exactly one of the two remaining bowls positive and one zero. Then I reset _bowlResults and click MiddleBowl, and expect { first, bowls[1], 0 }, a current pick of first + bowls[1], and a feature amount of 500 times that sum. The reset matters because the loop leaves its last collect results in the data.